The scene-building class has a private helper that creates a tagged camera GameObject, and it is named exactly like Unity's Camera component type. Inside this class, a call to it reads like constructing a Camera component, and the type's static members cannot be written plainly there. I want the helper renamed so the two no longer collide. Every scene must still build the same camera objects, with the same names, parents and tags.

Right now `Camera(string name, GameObject parent)` builds a GameObject through `Make`, sets its tag to "MainCamera" and returns it. Its callers are `MainMenuScene`, the upgrade scene (which stores the result in `upgrade.MainCamera`), and the ship setup, which fills `controller.Cameras` with four of them under the rig, the ship and the periscope object. Because a method in `Scenes` is named `Camera`, the simple name `Camera` in an expression inside this class probably resolves to that method group and not to the `Camera` type. That blocks uses like `Camera.main` here, and it makes call sites such as `Camera("OrbitCamera", rig)` misleading to read.

I could keep the name and write `UnityEngine.Camera` or use an alias wherever the type is needed. But that burden would fall on every future edit, and the call sites would still look like constructors. Renaming the helper to `CameraObject` fixes the cause once and says what it returns: a GameObject, not a component. The signature, access and body stay as they are.

The helper is not public, so its callers should all be inside `Scenes`. I still mean to search the project for any other reference before renaming, and then update every call in the three scene builders. To check it, build each scene and confirm the same camera objects exist under the same parents with the "MainCamera" tag and their local positions and angles unchanged. The console's "objects" listing, filtered by that tag, is a quick way to check names and positions.